This editor page for the HD600 recorder's network live display sequence, and the other property editors with it, has to cast every property identifier to int before passing it to the property store or to the shared combo box helpers. The casts clutter the code, and any integer is accepted, so a wrong or unrelated value can be passed without the compiler noticing. The property access calls should take the typed identifiers directly. Loading, defaulting and saving of the screen and dwell time values for each step must behave exactly as they do now.

Right now the page reads the step count with `MainApp.PropRec.GetArrayLength((int)RecProperty.PropertyItems.DispNetLiveCont, ref m_stepCount)` and throws `AdminConsoleException(-1)` on any nonzero status. It then sizes `m_controls` and fills the two template combos once, each with its own cast identifier. In the loop it sets each row's defaults with `SetComboBoxDefaultIndex`, again casting `DispNetLiveCont` and `DispNetLiveStayTime`. `SaveProperties` writes the same two items back per step through `MainApp.PropRec.SetValue`, with the same casts.

The casts are there because the store and the helper methods take a plain int as the item identifier. That is why the casts are needed, and it is also why nothing stops someone from passing a constant from another enum or a stray literal. The other editors show the same pattern with `RecData`, `PropRecHD600.ValueIds` and `RecProperties.GTagID`, so this is a shared API problem, not something local to this page.

I could keep the int signatures and just tidy the call sites. That removes nothing, because the casts are exactly what the int signatures demand. Instead, the property access methods and the `CommonForm` helpers probably need to accept the typed identifiers, either through new signatures or overloads. I still need to check which approach fits each identifier type the editors use. Once those accept the typed ids, every call here can drop its cast. The call sites stay otherwise identical: same item, same step index, same combo, same order. The casts on things that are not property identifiers, such as `(int)Monitor.No1` used as an index elsewhere, are a separate matter and stay as they are.

The behaviour has to stay the same. The status from `GetArrayLength` is still assigned to `stepCount` and compared against zero, so the early throw still happens before `m_controls` exists. The load and save paths must keep reading and writing the same item and index per step, so the alignment described in the comments holds. I also have to make sure no call resolves to an unintended overload once both int and typed versions might exist.

Beyond this page, the helpers themselves and every other editor that calls them with a cast need the same update. One of the other editors is also touching error-code comparisons, so I'll check those compile cleanly. For tests, I want to pin down three things. A nonzero array-length status still throws. Each step's combos show the stored screen and dwell values. Saving writes those values back to the same items and indices, so an unchanged load and save round trip leaves the property store unchanged.